Many methods in the filter builder, and in several other classes across the codebase, open by copying the current instance into a local (`var self = this;`, or a typed `VarRefWalker self = this;`, or `var that = this;`) and then call every sibling method or field through that alias. In C# this indirection adds nothing and makes the code harder to read and search. Clean it up so that these methods refer to the instance directly. Behaviour must stay exactly the same: same recursion, same results, same handling of member state. Only the noise goes.

The filter builder is a set of private recursive matchers: buildFilter splits AND chains and hands each member to addFilterMember, which calls tryGetBasicFilterExpr. That method dispatches to tryMatchBetween, tryMatchUnaryFilterMember, tryMatchBinaryFilterMember and finally tryMatchIsTrueFilterMember. Below those sit tryMatchFilterArg, tryMatchValueRefExpr, tryMatchAttrRefExpr, tryMatchFilterAggrArg, tryMatchCmpFilter, tryMatchDatePartFilter, tryMatchRCmpFilter and the string affix matchers. Almost every one of them starts with `var self = this;` and then goes through `self.` for each call. The alias is never reassigned and never captured by a lambda in the code I'm touching. It exists only as a habit, probably one that suits languages where the receiver can be lost inside closures. C# has no such problem.

So the cause is plain style debt, not a bug. The fix is to drop each alias declaration and write `this.` at every use. I'm keeping an explicit `this.` rather than calling bare `buildFilter(...)` etc. The point is to keep this change purely mechanical, so that every call site maps one-to-one to its old form and review is trivial. Dropping the qualifier entirely could come later as a separate style decision. Some calls in the file, such as addExtendedFilter and addBasicFilter in addFilterMember, already go without a qualifier. I'll leave those alone too.

Edge cases I need to check. Overloads: tryMatchBetween has a one-expression, a two-expression and a field-plus-bounds form. tryMatchValueRefExpr has a ValueExpr form and a string refId form. Swapping the receiver doesn't alter overload resolution, because the argument types are unchanged. Recursion stays identical, including buildFilter re-entering itself for E1 and E2, with res threaded through. In methods that mutate fields, such as VarRefWalker.tryCheck writing `nodes` and `badRef`, `self` and `this` point at the same object. So the on-path marking and the reset to not-visited after expansion behave the same. I also have to make sure no method still mentions `self` after its declaration is gone; the compiler will catch any I miss. It would also flag a lambda that used `self`, so nothing slips through silently.

The same pattern exists elsewhere and should go in the same sweep. VarRefWalker uses a typed `VarRefWalker self = this;` in walk, getBadRef, getExprs and tryCheck. ExprInliner uses a fully qualified typed alias in tryInline and doInline. The SQL planner class uses `var that = this;` in joinSingular, joinAll, joinWhere and joinLink. A couple of those already mix `this.core` with `that.` calls, which shows how pointless the alias is. Further classes probably carry the same idiom and need a project-wide search for `self = this` and `that = this` to find them.

I must not reformat, reorder, or touch comments and logic while doing this. Bodies like tryMatchContains' condition on isNeq, isStrPos and isConstZero stay as they are. Mixing real changes into a mechanical rename would defeat the easy review.

For tests, nothing new in behaviour needs pinning. The existing suites over filter building should pass unchanged. They cover AND splitting, BETWEEN ranges, NOT over IsTrue, date parts restricted to year and month with "=", and prefix, suffix and contains detection. So should the suites on the inliner and var-ref walker, especially self-referencing named expressions that must still hit the on-path branch rather than recursing forever. A clean build with no leftover `self` or `that` identifiers is the main check.